Several names in the clean-drive code are misspelled or unclear. The shared constant for months to wait before the next cleaning reminder is spelled "Mnths", and a few locals in the recycle-bin and deletion code have vague names. Give them readable names without changing behaviour, so the code is easier to follow.

The reminder constant in CleanConstants is declared as delayAfterCleanMnths. It sets how many months onCleanFinished pushes CleanDriveShowNotifDate forward once the last pending cleaner finishes. The abbreviation reads like a typo, and the summary comment on onCleanFinished repeats it. I'll rename the constant to delayAfterCleanMonths and update this call site and the comment together. Because it is a public const in a common class, other callers in other assemblies would break if I miss them, so I need to search the whole solution. Its value stays 1, and a C# const is baked into callers at compile time, so every project that uses it has to be rebuilt anyway.

While I'm in the common code, I'll also give the vague locals clearer names. presudoDuration becomes remainingTime, x becomes length, _dirs becomes dirsToDelete, and dirListener becomes parentDir. I'll also drop the unused Orignial alias there, but only after checking that nothing in that file still refers to it. None of this changes behaviour. The only real test is that everything builds and the existing cleaning flow still sets the notification date one month ahead.